The remote view window's code-behind is hard to read, and some of its names are misleading. Its window-state handler is named as if it belonged to the main window. The resource lookup helper keeps its result in a variable named like a language code, although it returns any resource string. Local variables in the sizing code hide the window's own MinHeight and MinWidth properties. The DPI ratios go through needless conversions. I want the names and expressions to say what they mean, with the window's behaviour left exactly as it is. That keeps later work on this window from being misled.

The constructor sets the window's DataContext to the view model. It binds TitleNameProperty one-way to the "title" path, which it first stores in a one-use propertyPath local. It attaches MainWindow_StateChanged to StateChanged, and the close path detaches it again. The handler is empty, so its name only matters to readers, but in this window it points at the wrong class. I'll name it after the remote view window at both the attach and the detach site. If only one site changes, the other still names MainWindow_StateChanged, which no longer exists, and the code will not compile, so both must change together.

The sizing block sets dpiRatio through Convert.ToDouble(120) / Convert.ToDouble(96) and the matching form for 144. Writing 120.0 / 96 and 144.0 / 96 gives the same double division and the same values with less noise. The same block declares int locals named MinHeight and MinWidth and then copies them into this.MinHeight and this.MinWidth. The locals shadow the window properties, and anyone reading the later this.Height = this.MinHeight has to check which one is meant. Assigning the computed values straight to the properties removes the ambiguity. The arithmetic stays ratio * 9 * 8 + 60 for the height and ratio * 16 * 8 for the width, so the window opens at the same minimum size.

In the message hook, the else branch that logs an unhandled key casts wParam to System.Windows.Forms.Keys again. The branch probably already sits next to a local `key` holding that same cast. I still need to confirm that `key` is in scope there and is derived from wParam in the same way. If it is, logging `key` is equivalent and removes the duplicate conversion. If it is not, the log output would change, and I'd leave that line as it is.

TryParseResource is a general lookup: it calls Application.Current.FindResource. If the key is missing, it logs through ManagedLog with the caller's name in sClass and returns an empty string. Its local is called curLanguageCode, probably left over from a language-specific use. I'll call it result. The empty-string default and the catch stay as they are, so callers still never see the exception.

Nothing here should change behaviour, so tests should pin down what must not move. The title still follows the view model's "title" property. At 120 and 144 DPI, the minimum size and initial size come out the same as before. TryParseResource returns the resource text for a known key, and for an unknown key it returns an empty string and writes an error log entry. Closing the window still detaches the state-changed handler, and closing does not re-enter the cancel-and-hide sequence, because RVClosing is still removed before Close is called.